When a view passes a freshly built list to UpdateWith with replaceOriginal set, the adapter keeps it only through a weak reference. If nothing else holds that list, it can be garbage-collected, and filtering or display then finds no data. The adapter should keep the last supplied list alive reliably.

Right now, when replaceOriginal is true, UpdateWith stores newData, or Array.Empty when it is null, only in enumerableRef, which is a WeakReference. The enumerable property reads through that reference, and InvokeFilters is then called. That is fine when the caller owns the collection and keeps it alive. But a view often builds the list on the spot, for example with a LINQ query or ToList. Then the weak reference is the only thing pointing at it, and after a GC, enumerable comes back null. Filtering or a later refresh would then see no data at all.

I want to add a strong field that holds the list stored by UpdateWith, and point the weak reference at that same object. I will leave the weak-reference design and the other code paths unchanged. Anything else that sets enumerableRef should still be checked, because a stale held list could stay alive longer than needed. A test should build a list only inside the UpdateWith call, force a GC, and then check that filtering still sees the items.